The detour hook classes under On.Terraria.UI declare their orig_/hook_ delegate types in more than one place. For GameInterfaceDrawMethod, the delegates for Invoke, BeginInvoke and EndInvoke sit next to the events, and the same delegate types probably also exist in the part of the code that holds delegate declarations. UIElement, ItemSlot and EmptyDiagnosticsUI have the same overlap. Duplicate nested types keep the hook assembly from compiling. Each delegate type should be declared exactly once. The events must keep their names, signatures and behaviour so existing mods that subscribe to them still work.

Right now GameInterfaceDrawMethod is a plain static class. It holds three events, Invoke, BeginInvoke and EndInvoke. Each add and remove calls HookEndpointManager.Add or Remove on the MethodInfo that GetMethod resolves with Public, NonPublic and Instance flags and an exact parameter-type array. The empty array selects the parameterless Invoke, and the AsyncCallback/object pair selects BeginInvoke. Interleaved with those events are the orig_ and hook_ delegate pairs. Each orig_ takes the delegate instance as self first. Each hook_ puts orig in front of that. All of them are marked EditorBrowsable Never.

The problem is that the delegate types are also declared elsewhere. A non-partial class cannot be spread across files, and two declarations of orig_Invoke or hook_EndInvoke in one type collide. The same thing is happening in UIElement, where a long block of orig_/hook_ pairs repeats what the delegate side already has. It also happens with ItemSlot's orig_UpdateInterface, orig_cctor and orig_ctor, and with the whole EmptyDiagnosticsUI class. I want one home for every delegate type.

I could instead delete the duplicates on the delegate side and keep everything inline here. The other classes are already going the opposite way, though. UIElement becomes partial and sheds its delegates, so I'll follow that. GameInterfaceDrawMethod becomes static partial, and its delegate declarations go, leaving only the events. The events already name their delegate types fully qualified, for example On.Terraria.UI.GameInterfaceDrawMethod.hook_BeginInvoke. That resolves to the other partial part without touching the event bodies or the HookEndpointManager generic arguments.

The partial modifiers have to agree. The other part must also be declared public static partial in the same namespace, or the compiler treats the two as conflicting types. That part probably needs a look to confirm it exists with that shape. The surviving delegate signatures must match what is deleted here exactly. That means a bool return for Invoke and EndInvoke, an IAsyncResult return with callback and @object for BeginInvoke, and an IAsyncResult result for EndInvoke. Any drift changes the hook_ type that HookEndpointManager receives. The EditorBrowsable Never attribute should stay on the kept copies. In one file some of the using directives gain global:: because the On.Terraria.UI namespace can capture names. That qualification should be checked wherever the delegate half lives.

A test should first show that the hook assembly compiles. Reflection should then find exactly one nested type for each of hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke on On.Terraria.UI.GameInterfaceDrawMethod, with the expected Invoke parameter lists. Subscribing and unsubscribing a handler on each event should reach HookEndpointManager without throwing. That confirms GetMethod still finds the target overload.